In the TX-SIG settings, the TX ID spinners for the two FEF signature periods seem unable to hold ID 0, even though IDs from 0 to 7 should be valid. Also, after a complete TX-SIG parameter set is loaded, the auxiliary info labels show details from the previous settings instead of the new ones. Both should match the parameters actually in effect.

The nudId1Fef and nudId2Fef spinners are set up with Init(0, 1, false, 1, 7, …), while nudNumFramesPerTxSig uses Init(1, 1, false, 1, 256, …). Reading the arguments by that pattern, the fourth is probably the lower limit and the first the starting value. If so, the ID spinners reject ID 0 and start at a value below their own minimum. I'll set them to Init(1, 1, false, 0, 7, …) so 0 through 7 are accepted, and I'll check Init's signature to confirm the argument order. A test should set TxSigFefId1 and TxSigFefId2 to 0 and to 7 and read them back unchanged.

In the setter, UpdateTxSigAuxInfo runs while PreventRecursion is still true and before CurrentTxSig.op_Assign(txSig). The comment in the init path says the labels reflect CurrentTxSig, so at that point they still describe the old settings. I'll call it after the assignment and before RaiseTxSigParamsChanged. Since it will then run with PreventRecursion false, I need to confirm it only updates labels and does not fire control events. A test should apply a set with the aux flag switched, then check that the labels match the new set.